The hell-mode stage-clear screen still reads its game time, total score, core count and current hell level through the old `Global.lko` accessor. The rest of the UI is moving to one consistent player accessor. This screen should read the same values from that shared accessor so the old names can be dropped and every screen reads from one place.

`Show` fills five labels: the formatted game time, the result of `CalculateTotalScore`, the result of `CalculateTotalCore`, a time string built by `GetTime` from `GameTime`, and the hell level formatted with UI text 482. Every value comes from `Global.lko`. Other screens use several different names for what is probably the same player object, including `Global.lko`, `Global.GameInfo` and `Global.mPlayerInfo`. I am converging all of them on `Global.Player`, so this file has to follow. Keeping `lko` as an alias would let the inconsistency live on, and the point is to retire it.

The change is mechanical. The member paths stay as they are: `GameInfo.GameTime`, the two calculate methods, and `HellModeCurrentLevel`. Only the root changes. The null checks on each label and the formatting stay the same. I still need to confirm that `Global.Player` exposes `HellModeCurrentLevel` and `GameInfo` with the same semantics. The sibling hell panels, such as `HellNextStagePanel`, need the same swap. A check should confirm that the clear screen shows the same numbers as before for a finished hell run.